Several local names in the sales event sync service don't match what they hold, which makes the sync logic harder to follow and review. Variables that hold sales event types are called sales events. A list of customer–assignee rows is called customer IDs. A flag that checks only the batch being built says it checks the database. The private upload helper is named in the plural and misspelled ("SaleEvents") even though it uploads one event. I'd like these names fixed so they describe what they are, with no change in behaviour.

The service downloads sales event types, assignees and events, and pushes local events back up. Reading it, I keep tripping over names that point to the wrong concept. In both type-download methods the result of SendAuthenticatedRequestAsync<IEnumerable<SalesEventType>> sits in a variable called salesEvents. The second method even filters it with a lambda parameter named salesEventType, so the mismatch shows on a single line. I'll call these salesEventTypes.

In the assignee save loop, customerIds is a list of LocalCustomerSalesEventAssignee objects built from assignee.CustomerId. Each one carries AssigneeEmail and UserID, and the list goes straight to connection.InsertAllAsync. These are assignee rows for each customer, not IDs. The name is confusing because assignee.CustomerId sits right next to it. I'll rename it to customerAssignees.

While building subtypes, existInDb is computed with salesEventsTypesToAdd.Any(...), matching on ActivityTypeId and ActivitySubTypeId. The comment above it already says subtypes are checked only against this batch. The name says the opposite and suggests a database lookup that never happens. Someone might "fix" the wrong thing because of it, so I'll rename it to existInBatch. The condition stays exactly as it is. A subtype id can still appear under different types, and the insert list is still built the same way.

UploadLocalSaleEventsAsync takes a single LocalSalesEvent and returns one bool, and the loop calls it once per event. The plural and the missing "s" in "Sale" are both misleading, so I'll rename it to UploadLocalSalesEventAsync. It's private, so the only caller to update is the one in the upload loop. Still, I'll search the project for the old name in case something refers to it by string or reflection, which is unlikely.

I'm sticking to renames and not restructuring anything. For example, I could fold the two type-download methods together, since both send the same kind of request. That would change call signatures and mix behaviour changes into a naming cleanup. The comment about a failed request yielding an empty list still holds, because the fallback Enumerable.Empty<SalesEventType>() is unchanged. The returned KeyValuePair keyed by customerId is also unchanged.

Every rename is local or private, so no public surface changes and no other files need edits. The only checks left are that it compiles and that nothing reflects over the private method name. The existing sync tests, if any, should keep passing without modification. If I add coverage, the useful thing to pin down is the batch-only dedupe. Two subtypes with the same ActivitySubTypeId under different ActivityTypeIds should both be inserted, and an exact duplicate pair within one batch should be inserted only once. That confirms the renamed flag still means what its new name says.